CapsConfig.LoadTable tokenizes table text files with its own hand-rolled splitting logic instead of the project's shared text-table reader. Config tables should be parsed the same way everywhere, so a change to table parsing rules reaches this loader as well.

Right now LoadTable loads the file text through ResourceManager.Singleton.LoadTextFile, splits it on '\n', and breaks each line on space, tab and '\r' with empty entries removed. It keeps a row only if it has at least one field and the first field does not start with "//". This duplicates work that ConfigOperator.ReadTextTable probably already does, and the two can drift apart. I'll have LoadTable pass the loaded text to a new ConfigOperator's ReadTextTable with "\t" and " " as separators and return its result unchanged. The method keeps the same signature and List<string[]> return type, so callers should need no change.

What I need to confirm in ReadTextTable is whether it matches the old behaviour. Does it drop empty rows and "//" comment lines? Does it handle the '\r' left by CRLF line endings, which I'm no longer passing as a separator? Does it collapse runs of whitespace instead of producing empty fields? A test should feed text with CRLF endings, blank lines, comment lines and mixed tabs and spaces, and check the rows come out as they did before.